The updates DataSet and the local DataSet each declare the same nineteen colour tables, ColrChart through ColrMaster, in the same order, with the same typed table classes. Their table adapter managers also repeat the same designer-set properties and the same list of per-table adapter slots. The only real difference is the state table: UpdatesState in one and LocalState in the other. Every schema change therefore has to be made twice and kept in step by hand. I want the shared tables and the shared manager surface declared once, so the two DataSets cannot drift apart.

Right now UpdatesDataSet derives straight from DataSet. It builds UpdatesState as a plain DataTable, then adds it to Tables with one AddRange call together with nineteen typed tables that it declares itself. CompactDataSet does the same thing, except that it uses LocalStateDataTable in place of UpdatesState. The comments on both classes say the same thing: the tables take their columns and primary keys from the database when first filled. The TableAdapterManager in the UpdatesDataSetTableAdapters namespace is a Component. It carries the UpdateOrderOption enum, BackupDataSetBeforeUpdate, UpdateOrder, and one typed property for each adapter. The local DataSet probably has a manager that matches it almost exactly.

The duplication exists because each DataSet was written as a self-contained class. Both databases hold the same colour tables, so the shared part belongs in a common base. My plan is a ColourTablesDataSet that owns the nineteen typed tables and adds them in its constructor. CompactDataSet and UpdatesDataSet then derive from it, and each adds only its own state table. For the managers, a TableAdapterManagerBase carries the enum, the two designer flags and the colour adapter properties. Each namespace's TableAdapterManager keeps only its state adapter property.

There was another option: an interface, or a helper method that fills a table array. That would still leave the typed properties declared twice, and the designer code refers to those properties by name. Inheritance keeps names like ColrChart and Formula on both concrete types, so existing callers still compile. The cost is that the manager base types the colour adapter properties as Component rather than as the namespace-specific adapter classes. The base cannot know about FormulaTableAdapter in two different namespaces. Designer assignments still compile because each adapter is a Component, probably through SqlCeTableAdapter. Any code that reads those properties back and expects the typed adapter would now need a cast, so I should search for such reads.

Table order changes slightly. Before, UpdatesState came first in Tables. Now the base constructor runs first, so the colour tables come first and UpdatesState comes last. The same is true of LocalState in CompactDataSet. Anything that indexes Tables by position instead of by name would break, so that is worth checking. Property initializers on the derived class run before the base constructor. That means UpdatesState already exists when Tables.Add is called, and there is no null. The UpdatesState table stays an untyped DataTable, as it was.

Once this is in place, the using System.ComponentModel in this file is no longer needed, since Component now comes through the base. The two class comments need to move as well. The schema-from-database note belongs on the base class, and each derived class keeps a short note naming its .sdf file. The designer files for both forms should keep working, but I need to build them and confirm that the designer still serializes assignments to the manager properties. The adapter declarations such as FormulaTableAdapter stay as they are, still generic over UpdatesDataSet.

A test should create both DataSets and assert two things. First, each contains all twenty expected tables by name. Second, the colour table properties are the same instances as the entries in Tables. It should also check that filling UpdatesDataSet from a test .sdf still infers the primary keys, because Apply Updates depends on that to copy rows across. A second test can set every manager property through the base type and read it back.